The platform loading test checks module loading against a throwaway test module. The collection fixture copies the test assembly into its own folder under Modules, and TestModuleRegistrar is loaded from there. The test therefore never shows that a real module, as the build lays it out, gets loaded and wired into the platform. It also places an extra electronic (ICCC1234 on COM4) into the other platform tests. The loading test should run against the real development XPR-Driver module and check its device controller resolver, its holder and the shared polling pause manager.

Today the loading test resolves the ModuleContextDto keyed by TestModuleRegistrar.ModuleId. It asserts that this id is in EvmeVoConstants.LoadedModules, that the module's own IDeviceControllerResolver is the same instance the platform context resolver returns for that electronic type, and that the root container hands out an IElectronicsManager. The PlatformCollection fixture copies the test assembly into Modules/PlatformTestModule and deletes it afterwards. So the test exercises a module that exists only for testing, and that module's fake electronic also shows up in GetAvailablePorts.

I'll key everything on XprDriverModuleStart.XprDriver instead. The test will assert that its type is loaded and that the context resolver returns an XprDriverDeviceControllerResolver for it. It will also assert that the root container has no IDeviceControllerResolver registered, which proves the resolver stays inside the module. The sharing check moves to IXprDriverDeviceControllerHolder: the same instance must come from the module context directly and through its IContextResolver. The IPollingPauseManager sameness check and the count of two IUpdateUtility stay. I'll drop the IElectronicsManager check here.

Then the fixture and its copied folder go away, and the collection only serializes the tests. The available-ports expectation loses ICCC1234/COM4. The "XPR-Driver" LoadedModules assertion in the XPR module test is dropped, since this test now covers it, and so is that file's property-keys test. I'll write a separate polling pause test. It should pin down that pausing and restarting a connected electronic yields added, removed, added. It should also pin down that an electronic that is not held raises no events.